When chain verification is turned off but a certificate file is configured, the MQTT connection accepts any broker certificate, even an untrusted one. Also, if the connection settings are unusable, setup fails silently. Untrusted brokers should be refused unless untrusted certificates are explicitly allowed, and setup failures should be reported and flagged.

Right now the certificate validation callback returns true as soon as setup.VerifyCertificateChain is false. It never looks at certContext.SslPolicyErrors, so AllowUntrustedCertificates does nothing on that path. The fix is to accept in that branch only when there are no policy errors or when untrusted certificates are allowed. An opt-out of chain verification should not mean accepting every certificate. Separately, the outer catch in the connection setup swallows every exception and returns a completed task. The caller then has no way to tell that nothing was set up.

In that catch I'll set hasError and send an Error-level message through OnMessageFromRepresentiveLayer, from "MainNode", that begins "Connection setup failed: " and ends with the exception message. I'll still return a completed task so callers that wait on it keep working. The tests should cover three cases. First, a certificate path with chain verification off against an untrusted broker still ends in "Connection Failed" and no connection. Second, an empty Broker sets hasError and logs the setup-failure message. Third, the allowed case still connects.